Computing the graph distance matrix fails on an ordinary network such as a simple chain of reaches. The outlet and headwater reaches have no neighbour on one side, and the distance table is not ready for the requested reaches. It should produce midpoint-to-midpoint downstream distances, with unconnected pairs infinite.

Right now ComputeGraphDistanceMatrix sets the diagonal of _distances and then, for each reach, looks up _reachesFrom by the reach's _to point and _reachesTo by its _from point with plain indexers. Nothing leaves the outlet's to-point and nothing ends at a headwater's from-point, so every real network probably throws KeyNotFoundException at one end or the other. The method also writes into _distances rows it does not create. Unless something else sets them up first, the diagonal assignment probably fails too, and pairs that are never reached end up with no entry at all rather than a clear "unreachable" value.

I'll build a fresh row for every reach in the list, with every column set to positive infinity before the diagonal is zeroed. Pairs with no downstream path then stay infinite. I'll guard both neighbour lookups with ContainsKey and fall back to an empty list, which fits the existing loops better than special-casing outlet and headwater reaches. A test should add a three-reach chain of lengths 10, 6 and 4, each draining into the one before, and check that the distance from reach 2 to reach 0 is 13: (4 + 6) / 2 + (6 + 10) / 2.